The block-reference helpers no longer compile. DrawHelper, EntityHelper and BlockHelper now live under AcadBlockExtractor.Helpers.Drawing, but this file still imports them as if they had no namespace. It also pulls in geometry, string and logging imports that are probably not needed here or no longer resolve. Callers that only want block references, with no name filter and no edit access, still have to pass both arguments every time. I want this file to build cleanly against the reorganised helpers, and I want those common calls to be shorter without changing what they return.

Right now the file brings in DrawHelper and EntityHelper with bare `using static DrawHelper` and `using static EntityHelper`, which only works if those classes sit in the global namespace. They have moved into AcadBlockExtractor.Helpers.Drawing, so I'll point both static imports at the fully qualified names. I considered a plain namespace import, but that would change how every unqualified helper call in the file resolves. Qualifying the static imports keeps all existing calls working as they are. The static imports of GeometryHelper.GeoHelp and GeoMath, the StringHelper.DataTypes namespaces, StringHelp, and the `Log = EzxLib.Log` alias probably aren't needed here. The new drawing helpers use a GeometryHelp instance instead, so I'll drop them. Plain `using EzxLib` and NumberHelper stay. The compiler will tell me if anything in the file still depended on the removed imports.

GetBlockReferencesFromObjId takes mustbedynamic, foredits and name, and GetBlockReferenceFromObjId takes mustbedynamic, forediting and name. The docs say the name check only applies "if a name is given". That makes null the natural "no filter" value, and read-only access is the natural default for foredits. So I'll make foredits default to false and name default to null on the list method. On the single method I'll default only name, because forediting comes before it and stays required there. mustbedynamic stays required on both. Callers that pass every argument keep compiling and behave exactly as before.

Another file already changed its BlockHelper alias to the Drawing namespace. Other callers of these helpers still need a look to confirm they resolve. A test should check that leaving out the optional arguments gives the same result as passing false and null explicitly. It should also check that a null name returns every reference that passes the dynamic filter, and that matching by name still ignores case.